The users-and-organizations window, the add-organization window and the edit-organization window report nothing to our metrics. Opening the add window, clicking its Add and Close buttons, adding or changing an organization, double-clicking an organization in the list, and the two "edit warrant" links on certificates all go unrecorded. We want each of these actions sent as a metric event. Each event should carry its event id and, when the action concerns an organization, that organization's id and INN/KPP, attributed to the organization's account. Without this we cannot see how people actually use organization management.

The organization metrics sender interface already declares ten calls. Four cover the add window: the "add new organization" click, the window being shown, and its Add and Close buttons. Two report an organization being added or changed. Two cover the double-click and the "change organization" button in the users-and-organizations window, and two cover the warrant links for the organization certificate and the person certificate. Nothing I can register actually turns these calls into events. Until now the metrics constants also had no categories for these three windows, no DoubleClick or Change actions, and no labels for these buttons and links. Those enum values are being added alongside, so the event paths can finally be written down.

I'll write one class, OrganizationMetricsSender, over IMetricsSender. It follows the shape of the web-editor form sender that is being added with it. The constructor rejects a null sender. Each public method is a one-line call into a private Send that takes the category, action, optional label, event id, organization and account. I use a single helper rather than ten hand-built chains so that the topic, the variable names and the account handling cannot drift between events. The label is nullable because "shown" and "added/changed" have no button to name. Every event goes under Topic.AboutOrg with a path built by WithEventPath. I still need to check that AboutOrg exists among the topics and that WithEventPath accepts a null label.

The variables always include EventId. OrganizationId and OrganizationInnKpp are added only when there is an organization, so the button clicks in the add window, which come before any organization exists, send just the id. The account goes through ForAccountWithHeadOrg. For the organization events I take it from organization?.GetAccount(). When it is null, the event is attributed to the program's own account rather than failing, and I'll state that in the class summary. The two warrant-link calls receive only an organization id and an account, because that is all the edit window has. So I look the organization up with account?.FnsOrganizations.Find(organizationId). If the account is null, or the organization isn't found, the event still goes out without the organization variables. A metrics call must never break the window that makes it.

Beyond this class, the container probably needs a registration for the interface, and that wiring still needs a look. The window code must call these methods with one shared event id per user flow. That way a click on Add and the resulting "organization added" event can be joined later.

Tests should use a fake IMetricsSender and check that each of the ten methods produces the intended category, action and label. They should confirm that EventId is always present, and that OrganizationId and InnKpp appear exactly when an organization is given. A null organization should yield the program-level account. For the warrant links, tests should cover both a found organization and a missing one, plus a null account. A last test should confirm that the constructor throws on a null sender.